In UICollectRewardModal, the method that anchors reward items to the scroll view calls its local widget `kingdomWidget`, although the items are reward rows and have nothing to do with kingdoms. The misleading name makes the code harder to read. The variable should have a neutral name, and layout behaviour must stay exactly the same.

SetAnchorsItems takes the UIWidget from each item GameObject. It targets the left and right anchors at the scroll view's transform, with Set(0f, 40f) on the left and Set(1f, -40f) on the right. It sets updateAnchors to OnUpdate and calls ResetAndUpdateAnchors. The only trouble is the name `kingdomWidget`, which was probably carried over from a similar routine elsewhere and suggests the items are kingdoms. Nearby UI classes are getting the same cleanup, with vague names like `component` turned into `widget`. So I use plain `widget` here too, so the anchoring helpers read the same way across the codebase.

This is a pure rename of one local variable. No anchor target, offset, update mode or call order changes, and the comment about the 40-unit margins stays accurate. The name is local, so nothing outside the method depends on it. No new test is needed. A quick look that the items still stretch to the scroll view width minus 40 units on each side is enough.